After printing, the generated PDF document object is never disposed. It holds the loaded PDF, so the file can stay locked and memory builds up over repeated prints. The document should be released once printing is done, before the temporary files are cleaned up.

Right now the method declares `PdfDocument doc` locally inside the try block, builds it with `new PdfDocument()`, and calls `LoadFromFile(pdfFilePath)` before the print dialog. Nothing ever disposes it. The cleanup code further down, where the Excel COM objects are released and `File.Delete(xlsxFilePath)` runs, probably can't reach it, because the variable is scoped to the try. So the loaded PDF outlives the method, and the handle on the PDF may still be open when the temp files are deleted.

I'll declare `doc` next to `oApp` and `oWorkbook` and initialize it to null, assign it in the try instead of declaring it there, and call `doc?.Dispose()` in the cleanup just before the file deletions. I use the null-conditional because an early failure, for example during the Excel export, leaves `doc` null. I'm not wrapping it in a `using` because the COM cleanup already happens in that same place, and this keeps all the teardown together. A test should check that after a print, or after a failure before the load, the PDF file can be deleted and no exception is thrown.